The file-data parser for the callabex520 brake tester is hard to read and review. Its locals have names like num, num2, array3 and extAvg4, which say nothing about what they hold. It stores values in throwaway temporaries before assigning them to fields, casts where no cast is needed, and carries a marshalling attribute on a managed-only Dispose overload. I want the parsing and statistics code to read clearly, so the file layout and the sample math can be checked by eye. Parsed results, statistics and the accepted file layouts must stay exactly the same.

The constructor of callabex520FileData works in several steps. It reads a 4-byte sample count through IntUChar and multiplies it by 8 to get the sample byte length. It accepts only two total lengths: count·8 + 215, or count·8 + 223. These put the samples at 215 or 223 and the 11-byte name at 204 or 212. It hands 208 header bytes starting at offset 4 to PomiarInfoFile.FromByteArray. It splits the name's last byte into brakeType (the high nibble masked with 240, unshifted) and sensorType (the low nibble). It then walks 8-byte accel/force pairs, scaling acceleration by 0.01. None of that is wrong. The problem is that every role hides behind names like num, num2, num3 and array2, so checking the offsets against the layout comments is needlessly slow.

My plan is to rename rather than restructure. num becomes sampleBytes, num2 becomes samplesOffset, num3 becomes nameOffset, and the byte buffers become countBytes, headerBytes, accelBytes and forceBytes. The loop index becomes sample. In Average, num2, num3 and num4 become sum, end and start, which matches the existing comment that arrayIndex marks the run's last sample and arrayIndexAvgStart its first. I'm deliberately keeping the odd control flow: the if/while(true) guard, the two-phase scan in Average, and the length check that makes the loop run exactly count times. Reshaping those into for loops would be tidier. But it risks off-by-one changes in exactly the spots the comments warn about, such as count 0 and the all-below-0.05 case, where arrayIndex ends up at the last index.

Several simplifications are semantically neutral, and I want to be sure of each one. pomiarInfo and fileNameOrig get assigned directly instead of through a local. That holds as long as both are plain fields with no setter side effects, which I should confirm. The statistics calls lose the class qualifier and the ExtAvg temporaries. Minimum and Maximum compare data[i] directly instead of copying it into a float local; for an array that reads the same value. Dropping the casts is safe because int * 0.01f is already float arithmetic, int to float assignment is implicit, and sum / (end - start) stays float division because sum is float.

The MarshalAs(UnmanagedType.U1) attribute on Dispose(bool disposing) only matters when the method crosses a native boundary. Without it, the System.Runtime.InteropServices using has no other use in this file. Before dropping it, I need to check that no subclass overrides Dispose(bool) with its own attribute and that nothing calls it through interop. That is probably fine, since OperatorsData and StationData already declare a plain Dispose(bool disposing).

The same cleanup applies across the related classes so the codebase reads consistently. PomiarInfoFile gets named byte buffers in ToByteArray, direct empty-string initialisation in the constructor, and loses the same using. OperatorsData and StationData get result and per-field byte names, and StationData loses its unused text2 locals. charConverter's padding loop gets an index named i. In every class, the field order and offsets must stay untouched, because ToByteArray and FromByteArray depend on them matching.

Tests should pin the behaviour before and after the cleanup. Parse a 295-byte and a 303-byte buffer with count 10 and check the offsets. Check that any other length leaves the object unparsed. Cover count 0. Check that a name byte of, say, 0x23 yields a brake value of 0x20 and a sensor value of 3. Check that raw 250 gives an acceleration of 2.5 and that force is unscaled. Finally, check Average's value, arrayIndex and arrayIndexAvgStart for a leading run of near-zero samples, a single nonzero run, and an all-below-threshold array.